The test scenes carry a lot of decorative objects: prompt labels, a separate intro label and a Start button on the pre-test landing screen, plus menu buttons that only stand in for script entry points. Tests assert on some of these objects, such as StartTest, instead of on the screens themselves. The scenes should be trimmed to what matters, and the tests should check whether the panel that actually appears is present or absent.

Today the Menu scene's test panel builds a Landing object that holds a TestIntro label and a StartTest button. The pre-test tests use the StartTest image as the signal that the landing screen is visible, and its absence as the signal that it has gone. Clicking in tests already goes through component methods, such as QuestionImplementing thankYouButton, so the StartTest button itself is never pressed. I am collapsing the landing into a single Landing label that holds the intro text and is active only for the pre-test. The same goes for the other screens that lose their wrapper objects. The scenes stay small, and the assertions name the screen rather than a child of it. I am documenting which methods the missing buttons map to in comments instead.

The tests then need to change with the scenes. The pre-test should expect "Landing:" on first show. It should expect no "Landing" after thankYouButton is clicked, and still none after the menu is reached through goToPost. The Cannon and Bird game tests need the same renaming for their how-to-play and fail screens, and the Bird game test for its win screen.